In the skill scripts, the local variables that hold room custom-property lookups have opaque names such as `wfr`, `num` and `v1`. This makes it hard to tell, for example, that Skill_7's notice check compares the seduced player's position against the local player's own position. These variables should be renamed to describe what they hold, and gameplay behaviour must stay exactly the same.

In Skill_7's `OnEnable`, `wfr` reads the room property keyed by the current day plus "S8". That is the position Skill_8 marked as seduced that day. `num` reads the local player's position, keyed by `rcTemp[0]` plus "P". If the two are equal, the player is told they cannot make a notice. Otherwise chat button 2 is enabled. Later in the same class, `num` is read again to look up `job` by position, and that feeds the achievement check once `nCount >= 3`. The names say nothing about what they hold, so I'll rename them `seducedPos` and `myPos`.

The same position-then-job lookup is repeated in Skill_4, Skill_6, Skill_8 and Skill_9. I'll rename `num` to `myPos` there too, so the pattern reads the same in every skill. In Skill_1, `v1` holds the "S3" count before it is decremented, so it becomes `s3Count`. This is a pure rename. Keys, casts and comparisons stay untouched, and each variable is local to its block, so nothing can collide. A simple regression check is enough: a seduced player still sees the blocked-notice message, and the job achievements still fire at the same thresholds.